The shelf-life test that opens the check window for a production order should keep building and keep passing the business-layer production order now that the test project also covers other parts, such as the production touchscreen and pallet movements, whose type names may clash.

Right now the shelf-life test reads the order's Number with a query and passes `New Production_Order(Number)` to `Window.ShowDialog(Owner, Admin(), ...)`. The name is unqualified, so it depends on whatever the project's imports make `Production_Order` mean. The new touchscreen tests bring in `Imports Production_Touchscreen`, which probably means more references across the test project, and another part may well expose its own `Production_Order`. If so, the bare name becomes ambiguous or binds to the wrong type, even though this test's own logic has not changed.

The neighbouring tests already write `DalviTra.Production_Order` in full, so I'll qualify the name the same way. That keeps the fix inside this line. The other options, an import alias or reworking project-level imports, would affect the whole file or every file. I still need to check the rest of this file for other unqualified business types that could clash in the same way. The existing test is enough to confirm the fix: it must compile and still show the same group-box and pallet-label text for the order.